The editor code that builds the Mercadería scene and the code that builds the Medios de pago scene each hand-build the same pieces: canvas with title and options button, list with header and row prefab, general options panel, row options panel, delete warning, log panel, error prefab, and labelled form fields. Only names and texts differ. Any fix to one has to be copied by hand to the other, and the two can drift apart. The scripts reach many of these children by index, so a drift can break a scene without any error. The Mercadería builder should share these parts and still produce the same hierarchy and wiring as today.

Right now the Mercadería builder creates its whole UI inline. It makes a Canvas with `Con<Canvas>`, adds a "Titulo" text and an "OpcionesBtn", then builds "Lista" with an "Encabezado" and a "FilaMercaderia" prefab that gets one Text per entry in `Columnas` and an options button last. It then builds the general options panel, the row options panel and the delete panel. Next come the log panel with its "Registro" prefab, and the "PanelError" prefab. It wires `lectura` and `error` field by field. It also keeps private `Panel` and `BotonConTexto` helpers. `Formulario` builds each field group in a loop: an object named after the field, an InputField named with an "IF" suffix as first child, an optional persistent listener, and an "Etiqueta" label.

The Medios de pago builder repeats almost the same sequence. The only differences are the row prefab name, the titles, the create-button label and the panel names. The two scenes are the same kind of screen: records listed with options per row. The copies differ only in strings, so I will pull the shared sequence into one static class next to `Construir`. Both builders can import it with `using static`, and the call sites then read almost like the old code.

I considered a smaller step, such as only sharing `Panel` and `BotonConTexto`. That leaves the real duplication in place, because each panel's button list and ordering is where drift would hurt. So the helpers cover whole pieces. One builds the canvas from a title and the options callback. One builds the list from the row prefab name and the column table, and returns the content container and row prefab as out parameters. One builds the general options from the create-button label and the close callback. One builds the row options and one the delete panel, each from a name and a title. The log panel helper takes `lectura`, the database, the canvas, the title and the objects to hide and show, and assigns `DBScript`, the containers, the prefab, `objetosAOcultar` and `objetosAMostrar` itself. The error helper takes `error` and the canvas. Each helper keeps the exact child order, since the scripts read buttons by index.

This file still calls `Panel` and `BotonConTexto` for the create and edit panels. After I delete the private copies, those calls must resolve through one of the static imports. I need to check which class ends up owning them, so that neither the call here nor the ones inside the new class become ambiguous. `Formulario` shrinks to a loop over `CampoEnGrupo`, which the Medios de pago builder already uses. That helper has to live somewhere both files can reach, and it must keep the null check on `validar`: the edit form passes null and must not get a listener. The `UnityEngine.Events` import stays here because `Formulario` still takes a `UnityAction`.

Some edge cases need care. The log panel keeps the name "PanelRegistros" and the close button wired to `lectura.CerrarRegistros`. `objetosAOcultar` must stay lista plus panelGenerales, and `objetosAMostrar` must stay lista alone, in that order. The remaining wiring for `generales`, `opciones`, `mostrar`, `registros` and `dolar` keeps its current assignments. I need to confirm that `panelEliminar` and `contenido` still feed the same fields.

A test should build both scenes and compare the result with the current output. It should check every object's name, parent and sibling index, the texts on titles and buttons, and the persistent listeners on buttons and input fields, including none on the edit fields. It should also check every serialized reference on `lectura` and `error`. Matching child indices in the options and delete panels matters most, since a shift there fails silently at runtime.